The client's protobuf result enum for the get-chat-server request only goes down to the unknown error at -6. The server can now return more codes: the player is already logged in, a request is already pending, the nickname is invalid, a mismatch, or a timeout. Today these come back as unnamed integers. The client needs named members so it can react to each case instead of lumping them in with unknown failures.

Right now the enum's last member is GET_CHATSERVER_UNKNOWN_ERROR = -6, which has no trailing comma. Its doc comment notes that -6 is the unknown error here, unlike the -3 used in other results. Any value the server sends below -6 has no name, so client code can only treat it as a raw number or as unknown. I'll append five members: already-logged-in player, already requested, invalid nickname, mismatch, and timeout. They get -7 through -11 in order, each with a ProtoEnum attribute whose Name matches the identifier and whose Value matches the assigned number. I leave the existing members alone, including the odd -6 placement, since renumbering would break the wire mapping.

The only syntax issue is the missing comma after -6. I'll give the new last member a trailing comma so the next addition is a one-line change. The same kind of extension is happening to other result enums at the same time, and I should match their attribute style. A test should round-trip each new value through protobuf and confirm that both the name and the number survive. The code that handles these results probably still needs a look so it doesn't fall through to the unknown-error path.